In the mission scene heavybikeGameNew, the player's punches don't register on the fat rival. The attack counter never goes up and the rival's health bar stays full. Punches landed in missions should count and damage the rival exactly as they do in heavybikeGame.

The attacking flag is set in attackedByOthers.OnCollisionEnter. It reads endlessmodeControl.isAttacking in endlessMode and knockout, and endlessTallguyControl.isAttacking only when the loaded level is exactly "heavybikeGame". In heavybikeGameNew neither branch runs, so the flag keeps its last value, which starts as false. A punch that touches opponentFatguy is therefore never treated as an attack. The fix is to let heavybikeGameNew take the same endlessTallguyControl branch and to update the doc comment to match. I could instead key the check on whichever control component the Player carries, but matching scene names is how the method already works, so I'll keep that.

The test starts heavybikeGameNew, gets past the intro with a tap, and steers left toward the rival. It records endlessTallguyControl.Playerattackcount, holds the punch button near (100, 650), releases, and waits. It then asserts the count went up by exactly one and that the oppHealth texture under opponentFatguy reads "health1".